Animation and trigger properties that name a member of the compiled accessor table never get their read, write or call callbacks bound by themselves. When nothing binds them from outside, an animation has nothing to sample or write, and a trigger's call does nothing. Each property should bind its accessors on its own, once, the first time its event starts. Material and shader-global animation properties reach their values directly and should be left as they are.

Today the animation property's OnEnter only takes m_From, either by reading the target through ReadValue when the start value type is Current or from m_StartValue. It depends on m_OnSync and m_OnExecute having been set through SetOnSyncCallback and its counterpart. Trigger properties likewise call m_OnExecute only if it is non-null. Nothing in these classes fills those callbacks from the compiled table, so I want binding to happen lazily on the first OnEnter. A flag guards it so it runs only once. The call goes through PropertyReflectionCompiledOutput only when TargetHash is not RavenUtility.s_InvalidHash. Doing it lazily rather than at construction means the target hash is settled before I look it up.

For animations I make Configure a protected virtual method, so the material and shader-global subclasses can override it with an empty body, since they write through SetValue. Triggers come in eleven arities and share one base, so I put a NeedsConfiguring helper there and call ConfigureRavenTriggerProperty from each OnEnter. A test should check three things: the compiled configure runs exactly once across repeated starts, it is skipped for an invalid hash, and the overriding subclasses never reach the table.